Two fields in the CUSB class in LanroVel.Monitor have names that say nothing. One is the static object declared as a lock, and the other is the Stopwatch used to time the waits for device replies in the set-parameter, record-fetch and stop paths. Both make the code harder to read and review, especially around timeouts and the thread-sharing notes. Please give both fields names that say what they are for. Nothing else should change: no timing, no wait loop, no error reporting. It is a readability cleanup only.

CUSB holds a private static readonly object called `_object`. Its doc comment says it is declared but never used as a lock, so the flag fields are shared between threads without synchronization. It also holds an instance field `sw`, set with `Stopwatch.StartNew()`. Every device wait in the class restarts `sw` and then polls until `currCmd.Error` or `currCmd.Flag` is set, or until the elapsed time passes a bound. The set-parameter wait and the re-read after it use `TIMEOUT_READ`, which a comment calls 10 s. The refresh before requesting records uses 3 s. The stop path uses a do/while on `TIMEOUT_READ` with 100 ms sleeps. The names `_object` and `sw` make a reader hunt for what each one is.

I'm renaming `_object` to `lockObject` and `sw` to `stopwatch`. Both names match the types and roles, and the comments already describe them. I'm not turning the lock object into a real lock. That would change how the class behaves across threads, and it belongs in its own change with its own thought about deadlocks and the flag fields. The doc comment stays as it is, because what it says is still true after the rename. I'm also not creating a local Stopwatch inside each wait. Reusing one instance field is how the code works now, and this change should not alter that.

Both fields are private, so nothing outside the class can refer to them. Inside the class, every use of `sw` has to change. These are the `Restart()` calls and the `Elapsed` comparisons in the set-parameter path, in its re-read, in the 3 s refresh loop, and in the stop path and its loop condition. Missing one would not compile, so the compiler will catch any I leave out. I should search the file for any other `sw.` use in parts I haven't checked. I also need to make sure no local variable or parameter called `stopwatch` or `lockObject` already exists, because that would shadow the field. As far as I can tell, nothing uses `_object`. Reflection on these private names seems unlikely, but a quick search would confirm it.

Since behavior does not change, the build is the main check. Any existing tests of the timeouts should still pass as they are. If there is a way to fake the device, a useful test would check that the stop path still sends the "设备停止失败" error notification after `TIMEOUT_READ` runs out with no flag set.